The settings test that prepares the central SEQUNCES_DEGISIKLIK rows also restarts the central [dbo].[ID] sequence on every run, about a million above the shop's own. Ids keep climbing across runs, and tests that build barcodes or numbers from ids outgrow their widths. The test should leave the central sequence alone.

Right now, before it sets POS_SON_ALINAN and calls yap(), the test reads NEXT VALUE FOR [dbo].[ID] in both databases. It then restarts the central sequence at Math.Max of the central value and the local value plus 1000000. The aim was to keep central ids clear of rows the shop had made. The cost is that every run sets the central sequence at least a million above the local one, and, I expect, the local one follows through synchronisation. So YeniId() keeps growing. Values derived from it, such as the 9-digit body of YeniBarkod and the card and line numbers in MasalarTests, then stop fitting.

I'll drop the restart and keep the rest of the setup as it is. I am not sure the separation between the two databases' ids is needed elsewhere. If it is, it probably has to be handled once in shared setup, and that still needs a look. Even without the restart, ids keep rising over time. So I'll also reduce YeniId() modulo the field width wherever a fixed width is assumed. The return test should use a receipt that is really closed and sent, not a made-up 8000000000000000000L offset. The tests should show that barcodes stay 13 digits and that returning a receipt by its number lists its lines.